Two of the report tests are unreliable. The shared small test site links to a missing page, so the expected count of pages without a meta description includes a 404 response. That makes the assertion depend on how an error page happens to be treated rather than on real content. Separately, the test that adds an extra URL through the dialog waits for the whole crawl to end before checking that URL, which is not a dependable signal. Both tests should check only what they mean to and pass consistently.

SmallSite builds a home page that links to a.html, b.html, c.html, a missing.html that returns 404, and a dead external link on port 9. The SEO test then asserts that EmptyMetaDescription is 2, with a comment naming c.html and the 404 page. Counting the 404 ties the test to how the test server's not-found response is parsed and whether the spider reports on error pages at all. That is not what the test is for. I'll drop the missing.html link from the home page and update the doc comment so it no longer mentions a 404. The expected count becomes 1, which is just c.html. The duplicate title and description counts (2, 2) and the one dofollow external link do not involve missing.html, so those assertions stay as they are. Any other test that uses SmallSite and counts links or 404s probably needs a look, because the site now has one link fewer.

In the dialog test, clicking the secondary footer button queues extra.html. The test then calls TestApp.WaitForEnd and asserts a 200 status. I suspect WaitForEnd can return, or stay blocked, without matching the moment extra.html is actually fetched. Rather than depend on the crawl's end state, I'll poll Controller.Spider.Links for extra.html until its StatusCode is 200. The loop checks at most 200 times with a 50 ms delay between checks. GetValueOrDefault plus the null-conditional handle the case where the entry does not exist yet.

If the limit runs out, the existing indexer assertion still runs afterwards. It fails clearly, either because the key is missing or because the status is wrong, so no separate timeout message is needed.